The shared session helper's "force a fresh session" option is named differently by each caller ("establish" in one place, "forceReauthentication" in another), so nobody can tell it is one behaviour. The device registration also sends a capability flag whose name no longer says what it means. Both should read consistently.

Today `CloudDeviceLeaseRenewal` passes `establish: subscriptionCheckDue` to the session helper, and `CurrentSubscriptionReader` passes `forceReauthentication: true` to what is probably the same helper. Both callers seem to want the same thing: skip whatever cached state the helper holds and get a fresh one. Keeping two names for one flag invites someone to think they differ. I will give the helper's parameter a single name that says what it does and update both call sites. Because both use named arguments, any caller that names the parameter will fail to compile until it is changed. The helper's signature lives elsewhere and I still need to check it, along with any other callers. The existing comment says the next check is scheduled before the token is tested, and the fifteen-minute reschedule after the call does not change.

In the same registration call, the `HasNcCloudSync: true` field on the device record is being replaced by a flag about accepting the following year, set to true. That record type, and whatever serialises it for the server, has to change too. I still need to confirm that the name the server expects matches. A test should check two things: renewal passes the force option exactly when `subscriptionCheckDue` is true, and the registration payload carries the new flag as true.